Serving a file fails when some other process already has that file open for reading, and it can also fail when the server lacks write access to the registry. This happens even though all the server does is read the file and look up its content type. The file routes should serve any readable file, even one that another reader holds open, without needing write rights anywhere.

Both file-serving branches in this code do the same two things. First they look up the extension under Registry.ClassesRoot with OpenSubKey(ext, true), which asks for a writable key even though only "Content Type" is read. Then they open the file with File.Open(strPath, FileMode.Open). That open defaults to read/write access with no sharing. So a file held open by any other reader cannot be opened and the request fails, and an account that cannot write HKCR probably fails too. The registry key is also never closed. I'll open the key read-only and close it right after reading the value. I'll open the file with FileAccess.Read and FileShare.Read so other readers can coexist. I'm not widening the sharing to ReadWrite, because serving a file mid-write isn't what I want. Both branches get the identical fix. The null-key path stays as it is and still yields an empty type.

The test should hold both served files open with read sharing while it downloads them. One goes through /file/ and one through the files subroute. The content must come back intact. The existing check on the missing file and the traversal rejection should still pass.